In the chat room, a voice line's bubble does nothing when clicked, so a player cannot replay a clip, whether their own or another player's. Clicking a voice bubble, own or other's, should play its clip. Another player's line should still play when it arrives.

Right now ChatScreen in the Host setup builds the chat line template and wires only one click: another player's head gets a UIButton that calls OnClickHead. The voice bubbles, otherYy and selYy, get no button. The line already has the handlers onClickOtherYY and OnClickSelfYY, so I give each bubble a UIButton whose onClick calls the matching one, as is done for the head. I leave those handlers alone. I also update the prefab's summary to say a voice bubble plays its clip.

For the test, I add a fact to SocialTests after step 13 that runs step 14. In this environment playback probably only logs "ben-1.amr is not played", so I count that text. Client a receives the other's line, which plays once on arrival and once on the click, so it should show the message twice. Client b clicks its own bubble, which plays only on the click, so it should show the message once. The counts should pin down both behaviours. How run a and run b are set up still needs a look, to confirm which of them sends and which receives.